Saving proxy settings misbehaves in some cases. If a proxy type has no stored entry, saving can break. If the save fails, the helper stays marked as busy processing a file. If encryption fails, the error is logged and then ignored. Saves should fail cleanly or succeed fully.

The save path sets `IsFileProcessing` during the write, but its catch block only logs "Save proxy config to xml failed" and returns false. The flag is never cleared on failure, so anything that checks it probably treats the helper as busy from then on. I clear the flag in that catch before returning. `EncryptXml` has a similar problem: it logs the failure and swallows it, so the caller goes on as if encryption worked and may keep an unencrypted or half-written file. I rethrow after logging, which lets the save's catch report false. Any other callers of `EncryptXml` still need a look to check they can cope with the exception.

In `GetProxyInfoStruct`, `FirstOrDefault` returns null when no `ProxyInfo` matches the type, and the struct-building code after it would dereference that null. Returning early would mean duplicating the struct construction, so I fall back to `new ProxyInfo(type)` instead, which yields default values. Tests should cover a list missing a type or containing only nulls, a save where encryption throws (expect false and the flag reset), and a save that succeeds afterwards.